Data-access type names are written two ways across the web application. This form and several others use the partly qualified "OleDb." prefix for OLE DB adapters, connections, commands and command builders, while other code already uses the bare type names. The mix makes the code harder to read and search, and invites more inconsistency. Within this form, every OLE DB type reference should use the same short form as the rest of the codebase. Drop-down filling, project lookup and the bulk project modify must behave exactly as they do now.

Today the form reaches the OLE DB classes through a partial namespace path: OleDb.OleDbDataAdapter, OleDb.OleDbConnection, OleDb.OleDbCommandBuilder and OleDb.OleDbCommand. That resolves because System.Data is in scope; the file already uses ConflictOption unqualified. The same pattern appears in fp_FillDropDownLists, GetProjects, the contact and currency loaders, the project-group loader and the large modify routine. In that routine the connection held in Session("cnGlobal") is cast repeatedly for the data adapter, gf_ExecuteQuery, gf_ExecuteQueryScalar and gf_GetSettings.

Nothing here is broken at runtime. The problem is inconsistency. Elsewhere the codebase already writes OleDbConnection bare; the payments data layer does "New OleDbConnection" without a prefix. So the short form is the established convention, and the prefixed form is the odd one out. I am touching this form alongside the project clone page, the payments data layer and the security-template page so the whole group reads the same way.

I could instead fully qualify everything as System.Data.OleDb.*, or add a type alias, but both add noise and go against what the other code already does. Bare names match the prevailing style and shorten the many long CType casts. The change is a pure rename of references. Every SQL string, every gf_GetDataTable argument (offsets, page sizes, the MaximumRecords cast, the boolean flag), the QuotePrefix and ConflictOption settings on the command builder, and the control flow stay as they are.

The one thing that can go wrong is name resolution. Bare OleDbDataAdapter only compiles if System.Data.OleDb is imported, either at the top of this file or as a project-level import. The payments class already compiles with bare OleDbConnection, so a project-wide import probably exists, but I still need to check this file's Imports and the project's import list rather than assume it. I also need to confirm that no local identifier or other imported namespace exposes a type with one of these names, which would make the short name ambiguous. The clone page's field named OleDbDataAdapter1 is a variable name and does not clash. The line in the modify routine that assigns Session("cnGlobal") to cmb.Connection without a cast is unaffected by the rename, so I leave it alone.

I also have to catch every occurrence in the file, not just the ones inside the methods I remember. That includes the declarations of daEmp, da and daModify, the cbADQ builder, and the cmb command. A leftover prefixed reference would still compile, but it would defeat the point of the cleanup, so I will search the file for "OleDb." once I am done. Other files may carry the same pattern and should be swept the same way.

For verification, the key check is that the project builds cleanly with no new ambiguity warnings. After that, a smoke test of the form should confirm that the employee and client drop-downs, the fee schedule, budget and expense schedule lists, the contact and currency lists and the project grid all still populate. A bulk modify should then be run: one that renames a project, which also updates TimeEntry, and one that changes terms or currency, which go through gf_ExecuteQueryScalar. Both should persist exactly as before, since the command builder, update path and queries are identical.